The translation form flickers when its grid redraws, which happens often. The form can also open larger than the screen it lands on, leaving parts of it off-screen. It should paint without flicker and never be bigger than its monitor's usable area.

Right now the form paints straight to the screen. Every grid refresh therefore shows partial repaints, and the custom-painted frames and tabs elsewhere make this worse. The fix is to enable OptimizedDoubleBuffer together with AllPaintingInWmPaint through SetStyle on the form, in a small ApplyStyle helper. I'm going through the control styles rather than per-control hacks because one setting covers all of the form's own painting. Whether child controls like the grid need their own buffering still needs a look.

For size, I take the working area of Screen.FromControl(this), which respects the taskbar and the monitor the form is actually on. I clamp Width and Height with Math.Min, so a form that already fits is left unchanged. Position isn't adjusted, so a clamped form could still sit partly off-screen. Both helpers still have to be called from the constructor or load path, and I need to confirm which. A test should check that on a small working area the form's size never exceeds it.